The FTDI communication assembly still uses the misspelled "Winodws" namespace. It also uses the old Infrastructure IoC contracts and a registration entry point that does not match the shared RegisterServices convention. Hosts and tests should be able to wire it up the same way they wire up every other module.

The registration class currently lives in QuareVel.Device.Communication.Winodws.Ftdi22x. It imports ITypeRegistrationService from QuareVel.Infrastructure.IoC.Contracts.Services and exposes a static Register method. That method throws ArgumentNullException before registering anything, then hands off to the Services registration class. Other modules such as serial, JSON configuration and the timer are called through RegisterServices. A bootstrapper that follows that pattern would have to treat this module as a special case. The typo also leaks into every consumer's using directives.

I'm fixing the namespace to Windows, pointing the using at QuareVel.IoC.Contracts.Services and renaming Register to RegisterServices. I keep the null guard unchanged. I'm not adding a forwarding Register overload, so every caller has to move together. The Services-level registration file, the channel, the model types and the callers all need the same namespace and contract updates. A test should build the container the way the bootstrapper does through DependencyRegistrationDeviceCommunicationWindowsFtdi22X.RegisterServices. It should then check that the FTDI discovery and channel services resolve, and that a null argument throws.